A touch-to-turn gesture on the shown character only counts if the touch lands on the character layer, but right now any collider in range can catch it. And if the finger leaves the model, the gesture stalls. It should keep turning the model and end normally, firing its callback.

Right now `Physics.Raycast(ray, out hitInfo, (float)layerMask.value)` passes the mask value 256 as the maximum distance. So the ray hits any layer within 256 units, and nothing filters it to the character layer. That `if` also gates the whole gesture. Once a touch that began on the model drifts off it, the raycast misses and the Moved/Ended phases never run. The model stops turning and the callback never fires. I'll pass `float.PositiveInfinity` as the distance and `layerMask.value` as the real layer mask. I'll also let the branch run whenever `m_rayCastStart` is already set, so only starting a gesture needs a hit.

One edge case: on a miss with `m_rayCastStart` true, `hitInfo` is left at its default. The debug line then points at a zero point. Any later use of `hitInfo.collider` in the body still needs a look so a null collider doesn't break the move or end path. The test should add a row where the touch begins and moves at 568 but ends at 900, over empty space. It should expect one callback, the 288° turn and `m_isCheck` set for ShowCamera.